The rendering surface base class keeps its pixel width in an internal field named `queryPosition`. The name says nothing about what the field holds, and the class summary and the byte-surface summary both point readers to it as "where the width comes from". Everyone touching surfaces, encoders or the stream processors has to learn that `queryPosition` means width. The stream processors also have their own, unrelated `queryPosition`, which makes this worse. I want the surface's width field to have a name that says it is the pixel width. Behaviour must not change anywhere.

`PdfRenderingSurface` stores its size in two internal ints, `queryPosition` and `versionList`, and `queryPosition` is the width in pixels. A lot of code relies on it. The `Width` getter returns it, and so do the `stride` and `m_width` alias properties. The four Nth-pixel helpers (`GetNthPixel`, `GetNthPixels`, `SetNthPixel`, `SetNthPixels`) use it to split a flat index into x and y. The copy routine carries it into the subject, and the union-resize path sets it to `union.Width` once the new bitmap is installed. Outside the base class it is read by the PNG, CCITT and TIFF encoding paths, the page renderer when it sizes a surface from the bbox, the colour-space conversion, the `LoadMemory` loops, the one-channel surface's constructor and row copy, and the surface processors.

The problem is the name itself. The stream processors have their own field that is also called `queryPosition`, and they compute a byte length into it from `surface.queryPosition * surface.versionList * …`. A single line then uses the same identifier for two unrelated quantities, a width and a stream length. That invites mistakes.

I'm renaming the surface field to `pixelWidth`. I considered two alternatives. One is to drop the field and route everything through `m_width` or `Width`. But `Width` is get-only, and the comment says the aliases exist only for derived layouts that use those names. Making them the main storage would turn a rename into a redesign. The other is to reuse `stride`. That would be misleading, because the alias holds the width in pixels, not a row length in bytes. So `pixelWidth` is the plainest name, and the aliases and `Width` keep working by forwarding to it. `versionList` is just as unclear, but I'm leaving it alone here so this change stays a pure, easy-to-review rename of one field.

The main trap is the processors. In `RgbaSurfaceProcessor`, `GraySurfaceProcessor`, `BgrSurfaceProcessor`, `RgbSurfaceProcessor` and `BlackWhiteSurfaceProcessor`, only the `surface.` access should change. `this.queryPosition` belongs to the processor and must keep its name, or the Read logic would break. A blanket find-and-replace would get this wrong, so I'll go through each use. I also need to update the doc comments in the base class and the byte surface so they name the new field. The Render.NetCore processors reach the field from another namespace, so I should check how that access is granted, and whether anything reflects over or serialises the field by name.

Nothing changes semantically. The Nth-pixel helpers still do `%` and `/` by the width, and a zero width still throws `DivideByZeroException`, as their comment says. The union path still updates the bounds and size only after the new bitmap is in place.

Tests should show that behaviour is unchanged:
- `Width`, `m_width` and `stride` all report the width passed to a constructor.
- With width 100, `GetNthPixel` at index 250 reads the pixel at x=50, y=2.
- A copied surface keeps its width.
- After a union resize the width equals the union width.
- Each processor still reports the same stream length: width × height × 4 for RGBA, × 3 for RGB and BGR, ((width + 7) / 8) × height for black and white, and width × height for gray.